The game tests check the car's speed, heading and camera after driving, but never that the car actually leaves its start point. The shooting-mode test also never checks that the camera moves out of its normal follow position. Regressions in either could slip through unnoticed.

After 60 frames of driving, the test asserts `car.speed > 40`, a yaw range and camera distance and field of view. Speed alone could pass while the car stays put, for example if velocity is reported but never applied. So I also assert `car.transform.position.magnitude > 10`. This probably assumes the car spawns near the origin, and that needs a check in the scene. In the shooting test, after `view.ShootingMode(2)` I only check zombie health and the hit timer. Nothing confirms that the camera changes its placement for aiming.

I rebuild the usual follow position from `view.target.position`, `view.height`, `view.transform.rotation` and `view.distance`: target plus height up plus rotation times backward times distance. Then I assert the real camera position differs from it by more than 0.001. I need one `Play.Frames(1)` first so the camera's update has run in shooting mode. The small tolerance allows for float error. I compare against the follow formula, not a fixed point, so the test still holds if the target moves. The formula probably mirrors the view's follow logic, and I should confirm it does. No production code changes.